The camera-control button sets its alpha through throwaway locals named alfa and alfa2. They add nothing and make the Update code noisier than it needs to be. The code should be tidied so the idle and pressed alpha values read directly where they are applied, with the button's look and behaviour unchanged.

In Update, after the pause check, the code copies guiTexture.color, sets its alpha from a local alfa of 0.2f, and writes the colour back. In both input paths, touch on iPhone, Android and WP8, and mouse elsewhere, a hit on the texture does the same thing with a local alfa2 of 0.35f before checking cameraChange.currentCamera. Each of those locals is used exactly once, right after it is declared. They are also misspelled, and alfa2 is declared separately in two branches. I'll drop them and put the literals straight into the colour assignments.

I considered class-level constants for the two alphas, but this is meant as a minimal cleanup, and the values are only clearer if they sit next to the colour code. Behaviour stays the same. The alpha is still reset to 0.2 every unpaused frame and raised to 0.35 while pressed, and the camera-switching logic is left alone. I don't expect anything to need a test. A quick visual check that the button still dims and brightens is enough.